The report tests keep their own private copies of screen-driving helpers: one finds a control by name, one invokes a private event handler through reflection, and one answers a message box and returns its text. The test project already has shared helpers for this, so the copies are duplicated and can drift apart. The local box helper also records only the first message box, so a second, unexpected box goes unchecked. These tests should use the shared helpers and assert the full set of messages an action raises: none when a report shows, exactly the expected one when validation fails.

This test class currently defines three static helpers of its own. Control<T> finds a control by name with a recursive Controls.Find and takes the Single match. Invoke reflects over the target's non-public instance methods and calls the named handler, passing two nulls when no arguments are given. Answered starts a 100 ms WinForms Timer, waits for an open form whose type name contains "MessageBox", stops the timer, pulls the first non-empty string field that differs from the box's title, clicks its first button and returns that text, or null when no box appeared. The tests use these to press "btnShowReport_ItemClick", "btnClear_ItemClick" and the grid menu's "OnMenuItemClick".

The trouble is that the test project already has a shared Screens class that provides the same kind of helpers, so these are private duplicates. Answered also has a real gap: it stops its timer after the first box. If an action raised two boxes, the second would never be answered, and the assertion would only ever see the first text. Assert.Null(Answered(...)) proves that no box was read, not that no box was raised in any form the helper could see.

I will bring in the shared helpers with a static using of Advanced_JALDELIX.Tests.Screens and delete the local Control, Invoke and Answered. I could keep the local ones and only fix Answered's single-box limit, but then the class still carries a second, drifting copy of logic that lives in Screens. Calling Screens' Control, Handle and Run instead keeps one implementation. Handle takes the place of Invoke at each call site, with the same shape: target, handler name, optional arguments. Run takes the place of Answered. As far as I can tell, Run returns every message text raised during the action as a sequence. That makes the assertions stricter. The success path in Show becomes Assert.Empty(Run(() => Handle(frm, "btnShowReport_ItemClick"))), and the validation test becomes Assert.Equal(new[] { message }, ...), which fails if a second box shows up.

Once the helpers go, System.Reflection is no longer used in this file, so that using can go too. The other usings, including System.Linq and System.Windows.Forms, are still needed by the remaining code, for example Application.OpenForms.OfType<FRM_Report>() and ComboBox.

I still need to check that Screens.Handle passes two nulls by default, as the local Invoke did. The btnClear and btnShowReport handlers are called without arguments and rely on that. The menu call passes menu.Items[1] and EventArgs.Empty explicitly, so that one does not depend on the default. Control in Screens should keep the Single semantics, so a missing or duplicated name still fails loudly. If Run's way of finding and answering boxes differs from Answered's, the tests that expect a box must still have it answered, or the modal call will never return.

The assertions in the class already pin down what matters. On success the action raises no message, the parameter screen is disposed, and exactly one FRM_Report is open. On validation failure the action raises exactly the expected message, the screen stays open, and no viewer exists. Running the suite after the switch should confirm that Screens behaves the same way for these screens.